The theory-exam detail form can edit several selected exam attempts at once, but the existing test only covers a single unlocked attempt. I want it to also cover a selection that includes an attempt locked by another user. When changes are applied, that attempt must keep its status and the other user must keep their lock. Unlocked attempts in the same selection must still be saved. This matters because staff often work on the same appointment at the same time, and a bulk edit must not silently overwrite or unlock a colleague's record.

Today the test creates one theory attempt ("T-ERG") on an appointment waiting for the FSR export. It opens the attempts window, selects the first item and opens a TheoryExamDetailForm on the selection. It sets the status combo to index 1 and applies. After LoadAttempts it checks that Items[0] carries the expected status and that the applications button is disabled. Nothing in it involves another user's lock or more than one record in the detail form.

I'll add a second attempt ("T-GESPERRT", AntrittNr 2) and write a row straight into datensatzsperre for it with benutzer 'kollege'. The table name comes from StringLookup. Both list items get selected. In the detail form I set a status, move on with button_vor_Click, set a different status (index 2) on the next record and apply. The next record is probably the locked one. Touching a locked record probably brings up a modal message, so I start ModalBoxCloser before opening the form and stop the timer afterwards. Otherwise the test could block on a dialog.

The assertions need to pin down three things. First, the locked attempt, read back via Antritt, still has an empty status. Second, the lock row still belongs to 'kollege', so applying must not release or take over another user's lock. Third, the other attempt got the expected status. With two attempts the list order after LoadAttempts isn't something I want to rely on. So instead of Items[0] I pick the single item whose PTheorie_ID isn't the locked one. The existing check that the applications button is disabled stays, since one attempt now has a result.